The pickup action class (CAUCoger) still uses placeholder local names such as flag, flag2, flag3 and num. Because of them, the order handling, the ladder and hook branches, the pick-up sequence choice, the inventory insert-or-merge step and PuedoTerminarOperacion are hard to read and review. One comment even has to explain what flag and flag2 mean. I want every such local to have a Spanish name that states its role, in the same style as the rest of the codebase, with the game's behaviour left exactly as it is.

Today the method that takes a user order reads the run mode into flag. It sets flag to true again when the mode is CORRE, which it already is in that case, and then passes flag to VeteABicho. In the hook branch, flag2 decides whether IniciaDesactivacion runs after trying DescuelgaGanchoDeVentana. In both ladder branches, flag3 plays the same part around EnrollarEscalaDeVentana. None of these names says what the value controls. A reader has to follow each assignment to learn that flag means "run", flag2 means "deactivate unless the hook was taken down", and flag3 means "deactivate unless the ladder was rolled up".

Pri_CogeBicho and the function that mirrors its sequence choice both read cogible flag 8 into flag. Pri_CogeBicho also keeps the chosen sequence in num, which stays 4294967295 when no sequence applies. The insertion code has flag and flag2 for "insert as new" and "merge into a stack", and a comment spells out that meaning. PuedoTerminarOperacion builds its result in a local called flag through several branches. The cause is the same everywhere: the locals carry no meaning, so the comments have to make up for it.

The fix is renaming only. The run-mode local becomes correr. The hook and ladder locals become desactivarGancho and desactivar. The flag-8 local becomes bEsAgachableObjeto in both places, so the two selections that must agree also read the same. num becomes numSec. The insertion pair becomes insertarNuevo and fusionar, and the comment that glosses them now uses the new names. The local in PuedoTerminarOperacion becomes puedoTerminar. I am not restructuring anything. The redundant reassignment of correr inside the CORRE check could be folded away, but I leave that logic untouched so this stays a pure rename that is easy to check. The literals 4294967295u, 330–333 and 8u also stay as they are, because a rename should not change any value.

Edge cases are about scope, not runtime. The two ladder branches each declare their own local in sibling blocks, so both can use the name desactivar without a clash. I still need to confirm that none of the new names shadows a field or another local in the same method, and that none collides with a parameter. Every use of a local has to change together, including the ternaries in both switch statements and the later check on fusionar in the else branch. One missed use would either fail to compile or, worse, bind to a different variable of the same name.

Comments that mention the old names have to change with them. The insertion comment is the only one that names them outright. The other nearby comments describe sequence numbers, the 1-frame default and VeteABicho's return value without naming the locals, so they can stay. Other classes, such as the patrol-boat animation manager and the ESA sound manager, are probably getting the same naming pass. They need no coordination with this file, because all of these are private locals.

A test should show that behaviour is identical. Running, walking, hook and ladder pickups should lead to the same states (ESPERANDO_MENSAJE, YENDO_A_COGER) and the same deactivations as before. The same sequence number should be chosen for normal, crouched and diving postures, with and without cogible flag 8. Inventory should still either insert, merge or do nothing in the same cases. PuedoTerminarOperacion should return the same value for backpacks, the CHICHINABO type, dead items and items that do not fit. A clean build together with these existing pickup paths is what shows the rename is sound.